Some local variable names in the cursor and order-list code are hard to read. They include input_ThumSticks, Futurepostion and FuturePoint in the thumbstick movement code, PointCursor in DrawCursor, and ioi in the item-removal loop. They mix naming styles, one is misspelled, and one gives no hint of what it holds. Anyone working on cursor movement or the order menu has to stop and decode them. Please rename these locals to clear camelCase names that say what they hold. Behaviour must stay exactly the same: cursor movement, grid bounds, drawing and selection tracking should be unchanged.

Right now the thumbstick path reads the left stick through input.LeftThumbstick and flips Y by multiplying by (1,-1). If the result is non-zero, it projects a future position 12 pixels per frame ahead and converts that to a block point with gamePlayScreen.GetBlockPoint. The cursor only moves when X is in [0, 20) and Y is in [1, 11). The locals holding these values are input_ThumSticks, Futurepostion and FuturePoint. The first mixes an underscore with odd capitals, the second is misspelled, and the third is PascalCase like a type or property. DrawCursor stores its block point in PointCursor, which has the same PascalCase problem. The removal routine stores the currently selected kind in ioi before removing items, then compares against it to restore itemIndex. Nothing about ioi says what it holds.

The fix is a pure rename. I'm choosing thumbstick, futurePosition, futurePoint, cursorPoint and selectedKind. They match the camelCase names already in use, such as lastScrollWheelValue, cursorPosition and playerIndexOption. I'm not restructuring anything. Pulling the magic 12, 20, 11 and 48 into named constants is tempting, but that would widen the change and risk a behaviour shift. The comments already describe those bounds. I'm leaving the fields, method signatures and playerIndexOption as they are, because only these locals are confusing.

The main risk with a rename is missing an occurrence or causing a shadowing collision. Every use sits inside its own method, so I have to replace each reference in that method. In the removal loop that means both the declaration of selectedKind and the inner comparison against items[j].Kind. Nothing outside these methods can refer to locals, so no other file needs to change. I also need to check that none of the new names already exists as a local or field inside the same method scope. I'll probably confirm that with a build.

The tests should show that nothing changed. A full-tilt stick near an edge should still drop any step that would leave rows 1–10 or columns 0–19. The cursor should still draw at DispLeftUp plus 48 times the block coordinates. After items of a kind are removed, the selection should still follow the previously selected kind to its new index. If existing tests cover these paths, they should pass untouched.